The partial controller classes, ReturnPOController included, declare their base as a bare BaseController. With many namespaces imported, it is not obvious which BaseController that resolves to, and it could become ambiguous. Each of them should clearly derive from CylaLia.Base.BaseController. Unused using directives should also be cleared out.

ReturnPOController is split across several partial files, and every one declares the base type as plain BaseController. It resolves through whichever imported namespace supplies that name. This file imports CylaLia.Base and several CylaLia.WebAPI.Model namespaces. If another namespace ever brings in a type with the same name, the partials could stop compiling or bind to the wrong base. GoodsReceiptController already writes Base.BaseController, which depends on a relative lookup inside the CylaLia namespace. I'll spell out CylaLia.Base.BaseController everywhere. That is unambiguous and does not depend on which namespaces a file happens to import.

All partial declarations of a class must agree on the base type. So I have to apply the same change to every ReturnPOController part, and do the same for ReturnController, GoodsReceiptController and GoodsReceiptPOController. While I'm here, I'll drop imports nothing uses, such as CylaLia.WebAPI.Model.Exceptions in this file. First I need to confirm that no exception type from it is referenced. The check that matters is that the project still builds and the controller routes still resolve.